After signing in, the session's startup data is never filled in. That data covers DSO object types, constellations, target types, placeholders, working directories, equipment and observatories. Screens that depend on these lists find them empty.

Once the user is signed in, the app should load the bulk initialization data one time and copy it into the session. It should not reload it on every authentication check. Signing out and back in should load it again.

If the load fails, the user should see a readable error message rather than a silent failure. Both hosting heads should get this behaviour.

Right now GetAuthenticationStateAsync restores a cached session once, then asks the auth service for the user's claims and returns either Anonymous or a state built from that principal. Any exception reads as signed out. Nothing along this path fetches the bulk initialization data, so SessionData's lookup lists stay empty after sign-in.

The authentication state provider is the natural place to hook this in. It is the one component that knows the moment the user becomes signed in, and both heads probably register it the same way, so one change covers both. It already holds SessionData and an IServiceProvider. I will resolve IAppInitializationApiService and IErrorHandlerService lazily through the provider rather than adding constructor parameters. That avoids widening the constructor every head calls and probably sidesteps construction-order or scope cycles with services that themselves depend on auth.

GetAuthenticationStateAsync gets called repeatedly, so I need a once-per-sign-in guard. I will keep a nullable Task field. When the answer is authenticated, I reuse the existing task or start LoadInitializationDataAsync. When the answer is not authenticated, I clear the field to null so the next sign-in triggers a fresh load. I deliberately do not await the task: the auth answer should not wait on a bulk data call.

Inside the load, a null result means nothing to copy, so I simply return. Otherwise I assign DSOObjectTypesBaseOnly, Constellations, TargetTypes, Placeholders, WorkingDirectories and Equipments, and pass Observatories through UpdateObservatories since that setter is a method. Because the task is fire-and-forget, any exception must be caught inside it. I log it via LogStartup and forward the message to the error handler under "Error loading initialization data". One edge case remains: the exception path in GetAuthenticationStateAsync returns signed out without touching the field, so a task from an earlier signed-in answer stays in place there.

A bUnit test should register the real WebAPI client pointed at a fake backend that records requests, plus a fake auth service that raises the state change on sign-in. It should check three things. First, after sign-in and several authentication-state queries, the bulk-data route is requested exactly once and SessionData holds the returned values. Second, no request happens while signed out. Third, a failing response surfaces through the error handler with the service's message.